The user-deletion pipeline has to be brought in line with the renamed parameters of the user notification call and the user log call. Deleting a user must keep sending the same notification and writing the same log entry, with the acting administrator recorded as before.

After deleting a user, the pipeline does two things. First it sends a message about the removed user, passing isNewUser: true and isSsoUser: false as named arguments. Then it writes a UserLogAction.Remove entry, passing the acting user as updatedByUser. The called methods' parameters are being renamed. For the flags, the new names are isUserRequestProcessed and isUserAccountActivated. For the acting user, the new name is currentUser. Because both calls use named arguments, they no longer bind, and the register pipeline has the same problem.

I keep the booleans named rather than making them positional, since a bare true/false pair is unreadable. I keep the values exactly as they are: true and false here, while registration passes false and false. Only the names change. The trailing request.CurrentUserId and the two nulls stay positional in their current slots. A test should confirm that deleting a user still sends the message with those flag values and logs Remove with the current user attached.